When a line of text contains two or more elvobex hyperlinks, stripping the links also deletes the ordinary text between them. Only the links themselves should be removed, and the surrounding and in-between text should be left intact, so that exported or cleaned text keeps its content.

RemoveAllHyperlinks calls Regex.Replace with the pattern <elvobex://.*>, ignoring case. The .* is greedy, so on a line holding several links the match runs from the first "<elvobex://" to the last ">" on that line. In "see <link1> and <link2> here", it eats " and " along with both links. The fix is to make the quantifier lazy, .*?, so each match ends at the first ">" after its start. A character class such as [^>]* would behave the same here. The lazy form is the smallest change and keeps the pattern recognisable. A single link, or a line with no links, comes out the same either way. Newlines are not matched by . without Singleline, so a match still cannot span lines.

The test should pin down two links on one line separated by text, with text before and after. The expected output is "see  and  here", with the double spaces where the links were, so that both the kept middle text and the untouched outer text are checked.